The listener start/stop code is cluttered with explicit casts. Every time the web listener is started, stopped, or found already stopped, the button and menu item images are set from Properties.Resources.ListenerStart and ListenerPause wrapped in (Image)(…). The resources are probably already typed as images, so the casts are noise. I'd like the code simplified to plain assignments with the same behaviour: same images, same texts, same states.

Right now the toggle handler starts or kills the TitsHttp process. It then sets mnuWebStartPause and btnWeb to the pause or start image and updates their texts. The catch branch, which shows the "すでにリスナは停止しています。" message, resets both controls to the start image. Each of those image assignments wraps the resource in (Image)(…). If the generated resource properties for ListenerPause and ListenerStart are typed as Bitmap, which is probably the case, the cast is an upcast the compiler does implicitly. I still need to confirm that in the resource designer before I drop it, because an object-typed resource would stop compiling. If it were object-typed, the fix would belong in the resource typing, not in more casts.

I'm keeping the scope to plain assignments. I won't factor the repeated start/stop image-and-text blocks into a helper, even though the three near-duplicate blocks invite it, because that would change structure beyond this cleanup. Every text string and every assignment order stays as it is. The same kind of redundant cast also shows up elsewhere, on the IconSize conversion when building imageList2.ImageSize, and that gets handled alongside. No behaviour changes here, so a test only needs to check that the project compiles and that toggling the listener still shows ListenerPause after start and ListenerStart after stop or after the error path.